Several parts of the quest loop have no tests. These are the speed-up that comes before every fourth quest, the rule for which quests are drawn (including the mashup showdown), a chase timer that restarts while its display is mid-pulse, and a collect quest reaching its target. Because nothing covers them, a regression in any of these could ship without notice. I want scene-level tests that show these behaviours as players see them. The shared test scene should also include the collectable counter HUD, and the spawner should be connected to the friends root, so these flows run without errors.

The test scene built by Layout already creates the HUD's collectables root with five collectableType markers under a rootMarker. It does not put a CollectableCounter on that root, and it leaves it active from the start. It also connects friendsRoot to the player but not to the spawner. Because of this, any test that reaches a collect quest's HUD, or a spawner path that needs the friends manager, either has nothing to check or probably fails with a missing reference. I want Host.errors to stay empty, so these gaps have to be closed in the layout first.

In Layout I will keep the collectables object in a local variable and add the counter to it. I will point counter.collectableIcons at the same gui.collectableTypes array and deactivate the object, matching a level start where the quest HUD is still off. Run gains a counter field so tests can reach it. I will also set spawn.friendsManager to friendsRoot. Using the real ENABLEQUESTHUD event to turn the counter on, instead of activating it by hand, tests the wiring a player actually depends on.

For the speed-up test I set levelType 1 and questsCleared 4, then activate the quest object. Right away the quest should switch itself off and the speed-up should be active. The following should also hold at that moment: speedupCount is 1, workingTimeScale and Time.timeScale are both 1.1, and SPEEDMUSIC has fired once. The order I care about is that the label rises by 5 first and only then does the quest come back with one of the four ordinary modes. The timescale should still be 1.1 at that point. I allow 3 seconds of scene time for this rather than a fixed frame count.

For quest selection I roll with questsCleared set to 0 through 3. The checks are that the shown text matches StringsEN.questTypes for each mode, the first draw is never HERO, all four draws are distinct, and none is SHOWDOWN. After that I switch to levelType 3 with allowShowdown on and questsCleared at 4. The fifth roll must then be SHOWDOWN, with showdownBoss between 0 and 2 and nextWeapon between 0 and 8. The label should be questTypes[5], and the counter should read miscMenu[28] followed by " 5".

The chase timer case is a quest cleared partway through a pulse. I run 1.6 seconds so the seconds display is away from its scale of 2, then toggle the chase object off and on. The new timer has to start at a scale of exactly 2 with text "3", and still be at 2 one frame later. A stale pulse carried over from the previous chase would show up on that next frame.

For the collect quest I set type 3 and amount 6 and publish ENABLEQUESTHUD. The counter should become active, the denominator should read "6", and only icon 3 should be visible. Five pickups must not clear enemies and should show "5". Two more pickups cover the overshoot edge. CLEARALLENEMIES and QUESTCOMPLETED should each fire exactly once. The completion handler adds the current clear count, which pins that the clear happens before the completion. The numerator should stay at "6", and questCompletedRoot should be shown. I then run 30 more frames to catch any late errors.